The key/value help dialog for HttpScanAdvanced's parameters is an empty shell. Its title, explanation, example and OK button show no localized text, and the OK button does not close it. Users who open it learn nothing about what the parameters are for. It should show the localized help and close on OK.

Right now KVInfoDialog is only a declaration marked as a skeleton. It has no constructor body that calls InitializeComponent and no click handler, so the designer's labels and the OK button have nothing wired to them. I'll add a constructor that calls InitializeComponent and fills labelTitle, labelInfo, labelExample and btnOK from a Language instance. The keys are PARAMETER, KEY_VALUE_INFO, KEY_VALUE_EXAMPLE and OK in English_Mapping_Table. HttpParamControl and the other forms get their text the same way, and I'm following them rather than hardcoding strings. That keeps the dialog translatable.

btnOK_Click just calls Close. The namespace import changes from the DataModel one to DataBase_Generator, since that appears to be where Language lives; the dialog needs no model types. I still need to check that the designer file declares those four controls and hooks btnOK's Click event, and that the mapping keys exist in every language table. A test should open the dialog, check that each label gets its mapped string, and confirm OK closes it.